Two spots in this page's code-behind check a value's type and then cast it again on the next line. That double work is noisy and could drift apart. Each check and its typed variable should be one step, with no change in behaviour.

On return from the calibration actions page, the code tests whether _childPage is an ActionTareTablePage. Inside that branch it casts _childPage a second time into a local named page, then reads page.readTareTable. UpdateFormConnect does the same: it checks e.IsConnect together with e.DeviceBaseParam being a DeviceLlsParam, then casts e.DeviceBaseParam into deviceLlsParam. Each type is written twice and the value is tested twice, so the check and the cast could drift apart in a later edit.

C# pattern matching with "is Type name" does the test and the binding at once, and the variable exists only where the match succeeded. I keep the names page and deviceLlsParam so nothing below them needs touching. In UpdateFormConnect the && short-circuit means deviceLlsParam is only assigned when IsConnect is true, which matches the current flow. The "as" cast plus a null check would also work but takes more lines. Behaviour should stay the same, so the existing tare-table and connect paths only need a quick recheck. A new test adds little.